The creature test covers only a boar that idles and then patrols near its nest. It does not check that patrol points and the boar itself stay at ground height. Nothing covers the deer at all, though the deer is meant to flee rather than fight when the player hits it. I want the test to also pin down that a struck deer takes damage, runs from the player and stays on the ground. That way regressions in either behaviour show up.

Today the boar test waits up to 300 steps for the Patrol state. It checks that destPoint lies within PatrolDistance of the nest, and after a second it checks that the boar has moved. It never looks at height, so a creature that sinks, floats or picks a waypoint off the ground would still pass. I'll assert that destPoint.y and the boar's position.y both equal SceneSetups.GroundHeight. The comparison is exact, which is probably fine in the flat test scene but is worth confirming with that setup.

For the deer I'll reuse the same started game instead of writing a separate fact. I take the first AI of the "DeerGroup" SmartAIGroup and wield the MakeshiftStoneAxe. I stand the player 1.5 m along x from the deer, facing it, then tap and let the swing land. The test should pin down that health drops below max, so the hit really registered. It should check that the deer enters the Run state within 90 steps. After three seconds the deer should be more than 6 m from the player and still at ground height. The test name changes to describe both behaviours.